The calibration form highlights and clears its twelve buttons by bare handle numbers, 13 through 24. The click handlers use the same numbers again. Each command is already sent with a named calibration value, so the same meaning is written two ways, as a name and as a number. A renumbered handle would make the wrong button light up, or stay lit, with no warning. I'd like the form to refer to these handles by name everywhere, with the on-screen behaviour unchanged, so that future edits can't quietly pair a command with the wrong button.

Right now the form has two places that must agree on handle numbers. The first is the switch on ClientHandle. For 13 to 16 it sets the scale 1 buttons' BackColor to LightGreen when Value is true and back to SystemColors.Control when it is false. It then does the same for 17 to 20 on scale 2 and 21 to 24 on scale 3. The second is the click handler. Cases such as "MS_ReadZeroValue" call bindLableUI with a literal like 13 and then call SaveValue with CalibrationEnum.HReadZeroValue. So each command names its handle through the enum when writing, but through a raw integer when highlighting.

The cause of the risk is that duplication. The highlight is set locally before the command goes out, and it clears only when RefreshValue later delivers false for the same handle. If the literal and the enum member ever diverge, the clicked button lights up and never clears, or a different button clears. Nothing in the compiler catches that. The comment above the switch spells out the numbering, and that comment is the only link.

My plan is to use (int)CalibrationEnum.X in both places: as the case labels and as the argument to bindLableUI. A cast of an enum member to int is a compile-time constant, so it is valid as a case label. I considered a lookup table from handle to button, which the regular four-per-scale layout invites. That would change how dispatch works for a change that is meant to be purely about naming, so I'll keep the switch. Before I do this, I need to confirm in the enum's declaration that HReadZeroValue through LZeroSetting really are 13 through 24, in the order the switch assumes: H for scale 1, D for scale 2, L for scale 3. If any member differs, this becomes a behaviour change rather than a rename. The SaveValue calls probably already write to those handles, but I'll check rather than assume.

One edge case is the switch's trailing group of handles that are "accepted but have no button on this form". If an enum member happens to share a value with one of those labels, the compiler will now reject a duplicate case. That is a useful check, not a problem. The weight item lookups for handles 1, 4 and 7 in the calibrate cases are a different kind of handle. I'm leaving them as they are here. While I'm in the file, the reflection loop calls .ToString() on FieldType.Name, which is already a string. I'll drop that call, since it does nothing.

The same cleanup is going on in sibling forms. Loop variables named dic and one, which are not dictionaries, become config and key. The message variable fitem becomes msg. byRow and byColumn become bucketNo and areaNo to match the PlcBucketNo and AreaNo columns they are read from. SendData keys 17 and 18 become SystemEnum.PlcMemoryIndexZK members. Those need the same check, that the enum values equal the literals they replace.

A test should pin down the pairing itself. For each of the twelve command tags, clicking the button should turn exactly its own button LightGreen. Feeding RefreshValue the corresponding enum handle with false should return that same button to SystemColors.Control. A separate assertion should fix the enum's numeric values at 13 through 24, so that a future renumbering shows up as a failing test rather than a stuck highlight.